In AttackTarget, the blood bar flip-correction code keeps the bar's scale in a local named `tmpPos`. The name suggests a position, so a reader may think the block moves the bar. Rename it so the variable plainly reads as the bar's scale. This is part of a wider cleanup of misleading local names, and behaviour must stay the same.

In AttackTarget, when mBloodbar is not null, the code reads the bar's transform.localScale into a local called tmpPos. It then sets the x component to the absolute value or its negation, depending on whether the unit's own localScale.x is non-negative, and writes the vector back to the bar's localScale. The comment says this keeps the bar's x sign matched to the unit's, so a flipped unit does not mirror the bar twice. The logic is sound, but "tmpPos" describes a position, and a reader could take this for a placement fix instead of a mirror correction.

I'll rename it barScale and leave the expression and the comment as they are. The name is local to the method, so nothing else has to change. There is no behaviour change to test. A check that a unit with negative x scale still shows the bar with the expected sign would cover it. Other files are getting similar name-only cleanups.